In the weighment find handler, the record taken from the grid data is held in a variable with the generic name "obj". This makes it unclear that it is the last weighment row. The code should be easier to read, and its behaviour must not change.

After the search fills gvWeighment from GridData, the handler takes GridData.LastOrDefault() and stores it in a variable called obj. It passes this to SetData and uses it to set GrossTime and TareTime when GrossWeight or TareWeight is above zero. The name obj hides which record this is. The three lines that use it are hard to check against the intent of showing the most recent row. Naming it "last" states that intent at each use.

This is a local rename only, so nothing outside the block depends on it, and the conditions and conversions stay the same. I am not changing the LastOrDefault call or how an empty result is handled. That case probably deserves its own look rather than being folded into a readability cleanup. No new test is needed beyond confirming the find flow still loads the last record and its gross and tare times as before.